The test package builder can't ship the key-to-bundle map that the stream layer reads, so there is no way to test loading assets, scenes or download lists by key. Tests should be able to give a few map lines and get a package whose shipped bundle holds that map.

SamplePackage already builds bundles through AddBundle, which takes a file name, a dictionary of asset names to text contents, and a shipped flag. The key lookups in the stream code probably read a bundle_assets text asset from a shipped Bundles.assetbundle. Each line of that map has the form "key|name|ext|Bundles/bundle". Right now every test would have to rebuild that bundle by hand. I'll add a small helper, AddKeyMap, that takes the lines as params, joins them with "\n" and hands them to AddBundle as a single bundle_assets.txt in a shipped Bundles.assetbundle. This keeps one way of building bundles instead of writing a second one.

The helper returns the AssetBundleFileInfo, the same as AddBundle does. The new AssetKeyTests and AssetListTests call it before Write. They check that keys resolve to the right bundle, that keys for bundles that don't exist report as missing, and that bad list lines are logged. HostTest also needs a logs list so tests can assert on plain log output, such as the scene-load message.